In the skidmark section code, the perpendicular direction used to build each mark's left and right edges and its tangent sits in a local named `_misc`. The name says nothing about what the value is, which makes the edge-building math harder to follow. The local should carry a descriptive name, and skidmark behaviour must stay exactly the same.

The code takes the cross product of the step between the current and previous section positions with `normal`, then normalizes it. That gives the unit vector lying across the mark. It uses this vector to offset `posl` and `posr` by half of `width` on each side and to build the `tangent` Vector4 with w set to 1. When the previous section starts a strip (`lastIndex == -1`), the same vector backfills that section's edges so the first segment has width. A comment already calls this "the normalized direction across the mark", so `_across` fits the local's meaning and matches the nearby wording. I prefer that to a longer name like `_acrossDirection`, which would only add noise to the repeated expressions.

This is a pure rename of a variable scoped to this block. I need to update all seven uses, including the ones inside the strip-start branch, and nothing outside the block is affected. The arithmetic and the order of operations stay the same, so no test changes are needed. Any existing check on section edge positions or tangents should still pass unchanged.